The online game is still unfinished on the board side. Player photos and flags never load, and when a team player leaves, the app throws instead of ending the game. The 30-second turn timer does not start at each online turn. Nobody moves pins for a player on autoplay or for a player who has dropped. Tapping a player's photo does nothing, and even if a profile appeared, the buddy request option would stay hidden because every seat starts out as "can't ask". The online game needs to play through to the end on every device, including wins reported to the back end.

Right now `LoadImageFromUrl` and `OnLeavePlayerInTeamUp` both throw `NotImplementedException` that points at the online-game job, and the multiplayer branch of `ShowPlayersWinData` in `PinMovement` does the same. `CanBuddyStatus` is `new bool[4]`, so every entry is false. The method that blinks the turn player's container cell only handles the visuals; it does nothing for the online turn. The method that marks pins `IsPinValidToClick` counts `NumberOfMovablePins` but never hands the choice to anyone. Any online game therefore either stalls on a turn or crashes when a team player leaves.

For the turn, I put the online bookkeeping where the new turn begins, since that is the one point every device passes through. I clear the controller's `DiceRoll`, `AssignPlayerMove` and `Pinmovedone`, then start `WaitPlayerTimeOut` with that seat's timer image and 30 seconds. The coroutine is started on the `MultiplayerGameController` instance, so stopping it has to go through that same instance. I keep the handle in a field and stop the previous timer before starting the next. Otherwise a bonus roll after a capture, which re-enters the turn for the same player, would leave two timers counting.

For pin selection, the bot should pick only when there is something to pick, which means `NumberOfMovablePins > 0`. There are two cases. One is the local player on autoplay, where `AutoPlay` is on and `PlayerUpdatedTurn == 0`. The other is a seat whose `PinContainerHandller.IsConnected` is false. For a dropped player, only the master client may act, or every device would send its own move. Both cases call `OnAutoPlayBotSelectPinToMove`.

When a team player leaves, I show that seat's `LeftPlayerPanel`. The panel should appear even if the game is already over, but the end-of-game work must happen only once, so I guard it with `GameFinished`. Then I stop the turn timer animation and show the loader. If the leaver sits on seat 1 or 3, the opposing team is this device's team, so this device reports the win. I move that report into a new `SendWinOnBackEnd` on `PinMovement`, which posts game-winner and then raises event 9 with the back end's reply. The normal online win path in `ShowPlayersWinData` can then reuse it. That path shows the loader and sends the win only from a winning device: the first finisher, or in team play a device whose seats 0 and 2 have both finished. It then waits for event 9 rather than drawing the popup itself.

Images download with `WWW`. If the download fails, the image keeps its current sprite rather than showing a broken one. The profile popup comes from the buddy-checker request, which takes the room name, my user id and the tapped seat's server id. On failure it shows the message. The buddy icon appears only if the back end says `isCanBuddy` and `CanBuddyStatus` for that seat is still true, which is why the flags now default to true. I call `RemoveAllListeners` before adding the click handler so repeated taps don't stack buddy requests, and the handler raises event 16 for that seat's Photon id. The scene builder also needs a `Button` on each online profile photo wired to `ShowPlayerProfile` with the seat index. I add the exit popup there too. The test harness needs a way to flip the autoplay `Toggle`, since it currently only clicks buttons.

Tests should pin down several things. A new turn restarts one timer, not two. Autoplay picks a pin only when a pin is movable. A dropped player is moved only by the master client. A team leave ends the game once, and sends the win only from the devices of the team that stays, when the leaver is on seat 1 or 3. A failed image load keeps the old sprite. The buddy icon shows by default and hides once a seat's flag is cleared.